Several pieces of the desktop and phone UI have nowhere shared to keep what they need. The desktop settings window has eight sections: Konto, Allgemein, Darstellung, Sicherheit, Sitzung, Ablage, Familie and Über. It needs one agreed order that ties each section to its settings tab, display name, icon and hint text. The lock screen does not remember what it covers, so unlocking or closing an edit overlay cannot bring that view back. The rows of the phone settings overview should open their page the same way the menu does. One recurring 64-unit size should live in a single place.

Today this part of App holds the tempo constant, the header ink brushes, a few desktop window fields such as _desktopEinstellungsfenster and _desktopVerbindungsfenster, and state flags like _gesperrt. Below those sit thin forwarding helpers. Verbinde fires VerbindeAsync, and TrenneAsync forwards to AbbrechenAsync. Nothing here records the order of the desktop settings sections. Nothing keeps the control that the lock screen replaces. There is no entry point the phone overview rows can call with a page number. The other partial files probably expect these members, so I am adding them here, beside the related state.

For the sections I use four parallel static arrays, indexed the same way DesktopEinstellungsinhalt numbers its cases. They hold the tab number, the name passed to Sprache.T, the DesktopSymbole key and the DesktopText hint key. A small record type would group each section more tightly. Parallel arrays keep each lookup a plain index, and they match how the content switch already counts. The tab numbers are 0, 7, 1, 2, 11, 12, 3 and 4. Sitzung and Ablage have no phone tab, so they get 11 and 12, which stay clear of the phone numbering. The hint for Über uses the key "T.Abschnitt.Ueber.Hinweis", without the umlaut, and that key must match the text table exactly.

The 64 goes into one internal constant, DesktopVerbindenRand, because it is reused in several places. It sets the row height of the start switches and connect rows, the tool width on the phone bar, the lock screen's top margin before its first resize (that resize then sets 64 or 20), and the side room of the own-tool form. _vorSperre is a nullable Control. The lock code still needs a look: it must set this field when locking and clear it after restoring. An edit overlay that closes while the app is locked also has to restore from it. Grundseiten(n) simply calls OeffneEinstellungen(n), following the same one-line forwarding pattern as Verbinde, so the overview and the menu cannot drift apart.

A test should check that all four section arrays have eight entries, that the tab numbers are distinct, and that every hint key resolves in DesktopText. It should check that locking and then unlocking puts back the same control that was showing before. It should also check that Grundseiten with a given number opens the same page as the menu entry with that number.